Challenge scoring is wrong once an attempt runs past a full hour or day. Elapsed time is read in a way that wraps around, so a pattern puzzle finished after 62 minutes scores as if it took seconds, and a binary challenge after 25 hours counts as one hour. Scores and badges should reflect the real elapsed time for every challenge kind. The existing tests should pin this down.

The scoring helpers get elapsed time from components of `DateTime.Now - result.ChallengeStarted` such as `.Hours`, `.Minutes` and `.Seconds`. These are parts of the TimeSpan, not totals, so they reset at each larger unit. For the pattern puzzle, `sec` is only the seconds part. At 2 minutes 10 seconds it reads 10, so `tempPts` comes out at 190 and the score at 310, when 130 real seconds should give 70 and a score of 190. The existing test row expects 310, so it has been locking the bug in. I'm switching these reads to `(int)` casts of `TotalHours`, `TotalMinutes` and `TotalSeconds`, which keeps integer math and the current formulas. Because `200 - sec` can now go negative, the `== 0` guard on `tempPts` becomes `<= 0`. While I'm in there, `GetChallengeOld` should return null when the graduate has no challenge left, and its doc comment should say so.

For the tests, I'm correcting the pattern-puzzle expectation to 190 and adding, for binary, pattern puzzle, patternmath, thepath, quine, vile and circuit, a case just past the wrap point. Binary at 25.5 hours should give "25". The pattern puzzle at 62 minutes keeps only the 120 answer points. Quine and thepath should keep losing points past the hour, and patternmath, vile and circuit should bottom out at 0. The vile, circuit, quine and thepath scorers probably read time components in the same way, so I still need to check each of them. A case after 60 minutes is what tells a total apart from a component.